In PendulumLine, the field holding the fixed end of the pendulum's rope is called `i`, which reads like a loop counter and hides its purpose. It should get a descriptive name so the script is easier to read and maintain. The rope should still draw exactly as it does now.

PendulumLine sets up a LineRenderer in Start and sets a private Vector3 `i` to the origin. Every Update it draws from the bob's position to `i`. So `i` is really the pendulum's anchor point, but the name says nothing. Anyone reading Update has to trace it back to Start to learn that. A one-letter name also looks like a loop index and invites confusion if the script grows. I'll rename it to `pivot`, which is the usual physics term for where a pendulum hangs.

While there, I'll write the initialisation as Vector3.zero instead of building a zero vector by hand. The value is identical, so the rope still ends at the world origin. The field stays private and is not serialized, so nothing in the Inspector or in other scripts depends on its name. Behaviour stays the same, and the only check needed is that the rope still runs from the bob to the origin.